Across the game scripts, boolean checks are written by comparing against a local variable that is always true (`gg` or `turn`). This adds noise and makes simple conditions like "can play and not crashed" harder to read. The conditions should read directly, with no change in behaviour.

In CameraPoint.Update, a local `gg` is set to true and then used in comparisons like `Controller.can_play == gg`, `Player.turbo == gg` and `Player.crashed == gg`. Since these are bools, comparing to true is the same as testing the value itself, so the local does nothing but obscure intent. The same pattern, sometimes named `turn` and typed `var`, appears in Player, Turbo, Braking_Light, GuardRail, Challenger_Sides, GamePlay_Controller and the Vehicle_Set, Vehicle_Set_Child and Vehicle_Creator scripts. Where it is assigned, as in `can_spark = gg` or `Controller.can_play = gg`, a literal `true` replaces it.

I'm removing the locals rather than promoting them to a shared constant, because a named "true" adds nothing. The camera's ease-back under turbo, its return, and the post-crash drift must behave exactly as before. A test should confirm that camera position and `distance` follow the same paths for turbo on or off and after a crash. Other files probably still need a look for leftover `gg` or `turn` uses.